When the LMS client's disconnect call throws during logout or session teardown, the whole cleanup aborts. The client reference, the current course and the connection flag are never reset, so the app stays half-connected. Teardown should always finish, and the failure should be logged.

Right now the teardown block calls disconnect() on the SessionController's LmsClient. Only after that does it null LmsClient, clear currentSession.currentLmsCourse and set FlowBaseConfig.Conect to false. If disconnect() throws, for example because the network is down or the remote session has already expired, the exception escapes and none of those resets happen. That leaves stale state behind, and the next connect attempt probably trips over it. The ordering comment matters here: disconnect has to be called before LmsClient is nulled, so I can't just move it later.

I'll wrap only the disconnect call in a try/catch and log the message through LogMgr.log, using GetType() as the tag. That matches the style the file probably uses elsewhere. The three resets stay outside the try so they always run. I'm not putting the whole block in a try/finally, because failures in the resets themselves shouldn't be hidden. A test should make disconnect() throw, then check that LmsClient and currentLmsCourse end up null and Conect ends up false.